In Component Studio, the default format list for a computation's result offers the wrong kind of formats. A Number result gets text formats, a Text result gets date formats, and a Date result gets nothing. The list also stays stale after the result type changes. Each result type should offer its own kind of formats, including from My Formats.

In Component Studio the switch on compVar.ValType picks the wrong mask. Number maps to M_TEXT_VAR, Text maps to M_DATE_VAR, and Date has no case. TrueFalse uses M_TRUE_FALSE_VAR. A format mask fits here better than a variable mask, so I will map each result type to its own format mask: M_NUMBER_FORMAT, M_TEXT_FORMAT, M_DATE_FORMAT and M_TRUE_FALSE_FORMAT. The catch is that FormatInfo.GetFormatKind knows none of the *_FORMAT masks. Any other mask probably falls through to None, which would shut the format masks out of My Formats.

So GetFormatKind will also accept the four *_FORMAT masks alongside the variable ones. That way the field editor and Component Studio both resolve to the same FormatKind, and I will update its summary to say so. When ValType changes, the view model currently raises only ResultType, so I will also call Refresh so the format list follows the new type. In the My Formats test I will assert that M_DATE_FORMAT yields FormatKind.Date, next to the existing M_DATE_VAR assertion.